The main menu's debug button and panel are always active in the test scene, so the menu never behaves the way a release build does. The debug panel should stay off by default, turn on only when a developer opts in through the DEBUG_PANEL=1 environment variable, and have tests for both states.

Right now the scene setup sets `activateDebug` to true on the main page unconditionally. That means every test and every run sees the debug button, and nothing checks the release-like case where it is hidden. The fix is to read `DEBUG_PANEL` when the scene is built and set `activateDebug` only when it equals "1". I considered a plain hard-coded false, but the debug panel test still needs the panel. An environment variable lets developers opt in without editing code. Any other value, including unset, means off.

In `TheDebugPanelTintsTheBackgroundAndUnlocksEverything`, I launch to the main menu once and assert that `debugButton` is inactive. Then I set the variable, relaunch, and clear it straight away so later tests don't pick it up. After that I assert the button is active and carry on with the existing panel clicks. The variable is probably read only while the scene is being built, so clearing it before the assertion should be fine. I still need to confirm that.